Across the controls, the result of a modal selection dialog (warehouse, stock transfer, purchase order, refund, goods suite, goods spec, stock batch and others) is checked against the bare number 1 to decide whether the user confirmed. Nothing at the call site says what 1 means, it is easy to mistype or misread, and it ties every caller to a literal instead of the dialog result it stands for. The wanted outcome is that every such check reads plainly as "the user pressed OK", with behaviour unchanged, and consistently across all controls that open these dialogs.

Right now every call to DoModal with a selection window compares the returned int to 1. In this file that happens for the warehouse picker, the stock transfer picker, the purchase order picker, the trade refund picker, the goods suite picker (twice, once to add suites and once with ShowSelectedSuite and WithNumber), the goods spec picker and the stock batch picker. Some checks use != 1 to bail out early with a return, and others use == 1 to go on and read the chosen values, such as BatchNO and ExpireDate from StockBatchSelectParams. The logic is right, but the literal reveals nothing about intent.

The need is readability and consistency, not a behaviour fix. The value 1 is the conventional OK result of a modal dialog, and an IDOK constant carries that meaning. I'm going to swap each literal for IDOK and keep every comparison operator exactly as it is, so each != stays != and each == stays ==. The early-return paths and the read-the-params paths then behave the same as before. I need to confirm that IDOK is reachable from these control classes, probably through the base class that also provides DoModal, and that it really equals 1. If it had some other value, this would silently turn every confirmation into a cancel.

I could also add a helper such as a boolean "was confirmed" wrapper around DoModal. But that would reshape every call site, and the == versus != split would become negation, which adds more room for slips. A straight constant swap keeps each line's shape, so anyone reading it later can check it against the old line at a glance. It also lines up with how dialog results are usually named.

The same pattern shows up in the other controls: the held-responsible order selection over its trade, transfer, stock-count, purchase, purchase-return and apply branches, the stock-out control that passes a third null argument to DoModal, and the refund control that calls DoModal without this. All of them need the same treatment in the same pass, and I should search the project for any remaining "DoModal" comparisons against 1 so that none is left inconsistent. I should also check for dialogs that return a value other than OK on purpose, such as a custom code. A few callers may have a reason to compare against something other than 1, and I must not touch those.

For testing, the thing to hold fixed is that the behaviour does not move. When a dialog returns the OK result, the follow-up still runs: values land in batch_no and expire_date, and suites or specs get added. When a dialog returns anything else, the method returns without changes. A simple assertion that IDOK equals 1 guards the whole change, and a manual pass through a few pickers with OK and Cancel confirms it end to end.